Reading all visual sighting records back from a data file does not work. The routine that gathers every visual record into an array writes each record's fields through its own name with an index. Inside a VB.NET function that form is a recursive call, not access to the array being returned, so the rows are never filled as intended. The data layer is now being exercised by tests against fresh temp data files, so this read path must return one fully populated entry per sighting, with every column carried across.

Get_VisualData_ALL opens a static-cursor recordset, checks RecordCount, and sizes its own return value with ReDim Get_VisualData_ALL(rs.RecordCount - 1). It then walks the recordset and, for each row, sets about thirty members of Get_VisualData_ALL(n): the UTC and local date and time, the vessel position, heading and speed, effort status, sighting ID, observer details, species, group sizes, behaviour, reticles, bearings, distance, the sighting position, temperature and pressure. The ReDim is fine. The trouble is every line in the loop.

Inside a function, the bare function name stands for the return variable. The same name followed by a parenthesised argument is read as a call to the function itself. So Get_VisualData_ALL(n).UTCDate is not "element n of the array I just sized". It is a recursive call with n as its argument, followed by a member assignment on whatever that call returns. Depending on the signature, that either fails to compile or does the wrong thing at run time. Either way, the array never receives the recordset values.

I want the smallest fix that keeps the routine's shape. Right after the ReDim, I will declare a local VisRows As Visual_Dataa() and set it to Get_VisualData_ALL. That is a plain reference to the return variable, not a call, so no recursion happens there. Arrays are reference types, so VisRows and the return value are the same array object. Every VisRows(n).Field = ... line then writes straight into the array the function hands back, and the return needs no change. If Visual_Dataa is a Structure, writing a member of an array element changes that element in place, so this still holds. I will also add a short comment saying why the alias exists, so nobody later "simplifies" it back.

I could build a separate local array and assign it to the function name at the end, or switch to Return. That means touching the ReDim and the exit path as well, with no gain. A With Get_VisualData_ALL(n) block would only move the recursive call into the With expression. The alias is the narrowest change.

Order matters. The alias must be taken after the ReDim. If it were taken before, it would point at the old, unsized array while the return value moved to a new one. Nothing in the loop resizes the array again, so the two stay the same object until the function returns. The RecordCount guard stays as it is, so the empty-table case keeps whatever the function returned before. The loop bound and the n = n + 1 counter also stay, and the fields and column names remain exactly the same list. Other routines in this class probably fill arrays through their own names the same way. They need a look for the same pattern, but I will leave them unless they show the same fault.

A test should create a fresh data file in a temp folder, as the new data-layer tests do, and add a couple of sightings through Add_Sighting. It should then call Get_VisualData_ALL as the forms do. It should assert that the array length equals the number of records, and that fields from different parts of the row round-trip for each entry, for example Sighting_ID, Species, the group sizes and the sighting latitude and longitude. That pins down that the alias writes into the returned array and that no recursion happens.